The player code is out of step with the rest of the game and with what the story scripts need. Scripted sequences have to be able to take away the boost pack (boost and its visual together), lock character select, the camera app and switching back to the equipped move style, and set the player's full rotation, tilt included, in one call. Callers use LockBoostpack, LockCharacterSelect, LockCameraApp, LockSwitchToEquippedMoveStyle and SetRotHard. Blinking should go through the character material's _Blink value rather than blend shapes. Releasing attached cuffs and cycling test characters must use what the cuff and character types actually provide.

Today the player can lock boost through LockBoostAbility, but a story beat that removes the boost pack also has to hide it on the character. Doing that in two places at every call site invites drift, so I want one entry point, LockBoostpack. It calls LockBoostAbility and sets characterVisual.hasBoostPack to the opposite of the lock, guarding against a missing characterVisual. Character select gets the same treatment through characterSelectAbility.locked. The camera app and switching to the equipped move style get plain flags, cameraAppLocked and switchToEquippedMovestyleLocked, each with a setter. Whoever opens the camera app or performs the switch probably still has to read these flags, and I need to check that.

The existing rotation helpers only take a flat direction, or a forward plus an up vector. A cutscene that already has a full Quaternion should be able to apply it directly. SetRotHard writes tf.rotation and then sets dir to the forward vector projected onto the ground plane and normalized. If the rotation points straight up or down, that projection is zero, so I leave dir alone rather than store a zero heading.

Blinking currently drives blend shape 0, and it does nothing when the mesh has no blend shapes. I want the material's _Blink float to do the work instead, with the property ID cached once. The new guard returns when renderer.sharedMesh is no longer the given mesh, so an outfit or character swap never blinks the wrong model. The timer logic becomes a single toggle: once blinkTimer drops to zero or below, blink flips and the value is set to 1 or 0. The timer then becomes blinkDuration while the eyes are shut, or a random 2 to 6 seconds while they are open. renderer.material creates a per-renderer material instance on first access. That is acceptable here because each character wants its own blink state, but it should be kept in mind.

A few references probably no longer match the types they point at. SwitchCharacterForTests takes its count from Characters.MAX, and I change it to Characters.Size. The double modulo still wraps negative steps, but I need to confirm that Size really is the number of selectable characters. Releasing a cuff calls Detach, and the filter compares launcher. Both move to setting CuffMissileEnemy.CuffMissileState.UNGUIDED and comparing owner, so a released cuff flies off on its own state machine. I still need to look at what UNGUIDED does on the cuff side.

The move input clamp changes from Vector2.ClampMagnitude to normalizing only when sqrMagnitude is above 1. For inputs inside the unit circle the result is identical, and longer inputs become unit length. The intent is to make the rule explicit, not to change how the player moves.

Tests should check these points. LockBoostpack(true) locks boost and clears hasBoostPack, and false restores both. SetRotHard with a tilted rotation gives a flat, normalized dir, and with a straight-up rotation it keeps the previous dir. UpdateBlinkAnimation toggles _Blink once the timer runs out and does nothing after the mesh changes. SwitchCharacterForTests wraps correctly for steps of -1 and +1. Diagonal full-tilt input comes out at unit length.